The offline sync test proves the session resumes within the same running core. It does not prove that a fresh start on the same local store can open offline from cached data. The test should cover that path, which AppSession.Restore relies on after a restart.

Today OfflineChangesWaitForSyncAndSessionResumes builds a core with SignedUp() on an implicit store. It makes offline changes and checks that ResumeSession restores with the right token and rejects a forged one. Nothing checks what a second start sees. That second start is the scenario AppSession.Restore probably follows when the server is unreachable, so a regression there would go unnoticed. I need the same store handed to two cores, so I create it with AccountTests.NewStore() and pass it to SignedUp.

At the end of the test I open another core with Core.WithStore against a port nothing listens on, so it cannot reach a server. I assert that CachedWorkspaces has exactly one entry. Then I call ResumeOffline with the first core's refresh token and user, and check that CachedTree(ws) still contains the page created earlier. I reuse the existing ids rather than a new fixture, which keeps the assertion tied to data this same test wrote offline.